The knowledge-base share view can freeze the UI when loading the knowledge base, the current announcement or the ad is slow. The code waits five seconds but still reads the result after a timeout, which keeps blocking the UI thread until the server answers. Clicking an ad that has no URL can also crash or open an empty link. A slow load should end after the five seconds and be treated like an empty result. An ad with no URL should be ignored, with a log entry.

Three loaders in this component start a service task, such as GetKnowledgeBaseNew, GetCurrentAnnouncement or GetEscloudAd, and call task.Wait(5000). They ignore the boolean it returns. On a timeout the task is still running, so task.Exception is null and the check goes on to task.Result. That property blocks until the task completes. The five-second limit does nothing, and because the knowledge-base load runs inside Loaded on the UI thread, the window hangs.

The fix that fits the code is to keep the value that Wait returns and require it to be true before anything reads task.Result. Then a timeout follows the existing fallback: the empty list that Loaded shows as the not-found card, or whatever the announcement and ad methods return when they get no data. I am not making these methods async. That would spread changes to every caller, when the only problem here is the unchecked timeout. A faulted task probably makes Wait throw, which the surrounding try blocks already catch, so that path stays the same.

The ad click handler calls _adUrl.IndexOf("/scpcontroller") directly. A null _adUrl throws there. An empty or whitespace URL does not contain the marker, so it goes down the browser path with nothing to open. I will add a guard that logs the empty URL with the share id through LoggerUtils.Info and returns early. Tests should check two things. A service task that never finishes should make each loader return within about five seconds with its empty fallback. An ad click with a null, empty or whitespace URL should log and open nothing.